The Vector3 string parser keeps the comma-separated components in an array called `temp`, which says nothing about what it holds. Readers have to work out that it holds the x, y and z pieces. It should get a descriptive name so the code is easier to follow, with behaviour left exactly as it is.

The parser cuts the first and last characters off the source string and splits the rest on commas into an array named `temp`. It reads indices 0, 1 and 2 through `tempString`, tries `float.TryParse` on each, and returns `new Vector3(-1, -1, -1)` if any parse fails. With both `temp` and `tempString` around, the array's name hides that it holds the vector's components. I'm renaming only the array, to `parts`, and updating its three index reads. I'm keeping `tempString` and `tempFloat`, because renaming everything would widen the change for little gain. This goes together with other naming cleanups in the project, such as fixing the `trasnform` parameter spelling.

Behaviour must not change. An input with fewer than three comma-separated pieces still throws on indexing, and a parse failure still returns the (-1, -1, -1) sentinel. No call sites depend on a local variable name. A test should check that a well-formed bracketed string parses to the right Vector3 and that a non-numeric component still gives the sentinel.